When an image target is lost and later found again, content under the target that was toggled or switched while tracking was lost does not display correctly. The test case is toggling a link while untracked and then re-tracking. Rendering should always follow the tracking state, including for children that are currently inactive. That way the screen shows the right thing after tracking returns.

Right now OnTrackingFound and OnTrackingLost collect renderers with GetComponentsInChildren<Renderer>() and then set the enabled flag on each one. That overload skips components on inactive GameObjects. A child that is inactive when tracking changes never gets its Renderer enabled or disabled. If the toggle logic later activates that child, it shows up with a stale enabled state. In the toggle-while-NOT_FOUND case that means content can be visible while the target is lost, or hidden after it is found again. Passing true for includeInactive makes every renderer under the target follow the tracking state, whatever its active state.

I am not filtering by activeSelf, and I am not having the toggle code re-sync renderers. Visibility stays with the tracking handler in one place. I should check whether the same loops also handle colliders or other components that need the same flag. A test should cover this: toggle a link while tracked and expect A0 then A1. Then lose tracking, toggle, and expect nothing shown. Then re-track, toggle, and expect A1.